If I press jump on the exact frame my walk turns into a run, the player leaves the ground but keeps the run animation instead of showing the jump. A jump with an arrow key should always look like a jump, including at the moment the run starts.

RunningState's update compares the horizontal speed against 4.5 and 3 to swap between the "Walking" and "Running" animations. When it swaps to running, it also unfreezes rotation through FlipFreezeRotation so the player can tilt on slopes. The likely cause is that the jump input moves the state machine to JumpingState earlier in the same frame, and the rest of RunningState's update still runs. When the speed crosses 4.5 on that frame, ChangeAnimation overwrites the jump animation and rotation is left unfrozen mid-air. I will add a guard so both branches only act while stateMachine.actualState is still this state. Returning right after each transition would also work, but it would have to be repeated at every exit point. The guard ties the animation logic to the active state directly.

The test has to hit that exact frame. It lets the player settle, puts them at a known spot, and counts the frames of holding "right" until the animator reports "Running", capped at 200. It then resets the position, replays one fewer frame, presses space on the last one, and expects the animator to show "Jumping". The existing test's name widens to cover this case.